The constants behind the one-time cache wipe in AssetBundleManager have opaque names (key6049, clr6049) that say nothing about their purpose. Readers can't tell what the PlayerPrefs key and value mean. Give them descriptive names. Behaviour and the stored strings must stay exactly the same.

Right now cleanCacheUnity55to56 reads PlayerPrefs under the constant key6049 ("unity5.6.1p1"). If the value is empty, it nulls assetCaches, calls Caching.CleanCache, then writes clr6049 ("clear") and saves immediately, so a crash doesn't trigger a second wipe. The numeric suffix on both names is unclear and conveys nothing. The key actually marks whether the cache has been cleaned, and the value is just the marker. I'll rename them to cacheCleanedKey and cacheCleanedValue.

I'm only changing the identifiers, not the string literals. The literals are what is persisted on devices. Changing "unity5.6.1p1" would make every device that already ran the wipe run it again, which defeats the whole point. Both constants are private, so the only uses to update should be inside this class. I'll still search the other partial parts of AssetBundleManager for leftover references, since the build would fail on any I miss. A test can check that a device with the key already set to "clear" does not call CleanCache. It should also check that an empty key leads to exactly one wipe that stores "clear".